XFA filling only handles PDFs whose /XFA entry is an array of named packets. Many real forms store the whole XDP document as a single stream instead. For those, filling cannot find a separate template packet, so such forms cannot be bulk-filled. Filling should work for both layouts and write the row values into the datasets inside the single stream. The test suite also needs a way to build that kind of PDF, so this path is covered the same way as the array layout.

Today `CreateXfaForm` builds two packets, "template" and "datasets", from an inline array of tuples. It writes each one as an indirect stream, adds it to a `PdfArray`, and sets that array as `/AcroForm /XFA`. That only ever produces the array layout, so the one-stream case in `PDFSourceXFA.Fill` has no test fixture. On that path, when the `/XFA` value is not a `PdfArray`, the datasets document is reused as the template source.

I want to reuse the same template and datasets XML rather than duplicate it. So I pull the tuples into a named `parts` array, and when an optional flag is set I collapse them into one "xdp" part. That part wraps both fragments in an `xdp:xdp` root with the Adobe XDP namespace. Keeping the existing loop means the stream creation stays identical for both layouts. The flag defaults to false, so existing callers keep the array form. At the end, in one-stream mode, I assign `packets.Elements[1]` to `/XFA` instead of the array. That relies on the loop adding the packet name before the stream reference, which I believe the unchanged line in the loop body does, so index 1 is probably the single stream's reference. I should confirm that ordering. Building the array anyway and picking from it is a little indirect, but it avoids a second code path.

The fill test should open the one-stream fixture through `ReplacePdfSource` and map Name to the data column. It should write to a separate output folder, then read `/XFA` back as a dictionary stream and assert the output contains `<Name>Ann</Name>`. That pins down both the fallback template lookup and that datasets inside the combined stream actually get updated.